In the Combo animation coroutines, the interpolated coordinate is stored in a one-use temporary local named `a` and then read once. This makes the loops a little noisier than they need to be. Tidy these spots so each loop reads directly, with the same on-screen motion and fading as before.

In the first loop, `time` advances by `Time.deltaTime * 10` until it reaches 1. Each frame it computes `a = Mathf.Lerp(x, 0, time)` and then assigns `trans.anchoredPosition = new Vector2(a, y)`. The later loop does the same with `Mathf.Lerp(0, 100, time)`, using it as `a - y` for the y of `showTrans`. Neither local is used again after that assignment, and the blank line after each one only spreads the loop out. I want to inline the `Lerp` call straight into the `Vector2` constructor.

This is a pure refactor. Each `Mathf.Lerp` call is evaluated once per frame either way, so the values are the same whether or not they pass through a local. `hideTrans`, the `showText` alpha fade and the loop conditions stay as they are. I considered giving the locals clearer names instead, but a single-use expression this short reads fine inline. Nothing else depends on these locals. A check only needs to confirm that the panels slide and fade exactly as before.